In the AFIP perception export, debit notes come out with their taxable base and perception amount sign-flipped, so positive amounts get a leading minus. Credit notes come out with their stored sign. The goal: credit notes appear negative and debit notes positive, consistent with the retention export.

Inside the switch on d.Tipo_docum, the NotaDebito branch calls Decimal.Negate on monto_imponible and monto_percepcion before the per-Regimen formatting. The comments there say "Mayor a CERO", which only works if the stored debit-note values are negative. Debit notes are probably stored positive, so they are written with a minus sign. The NotaCredito branch never negates, so credit notes keep whatever sign they have. The negation is on the wrong document type. The retention export negates credit notes, so I'm moving the two Negate calls into the NotaCredito case, ahead of its Regimen switch, and dropping them from NotaDebito. That keeps the two exports consistent instead of adding sign checks such as Math.Abs.

Edge cases: a zero amount is unaffected, and if any credit notes are already stored negative they would flip to positive. I still need to check how credit-note amounts are stored. Other document types in this switch don't change. A test should check that a positive-stored credit note's imponible and percepción fields come out negative and a debit note's come out positive, for each Regimen case.